Taking a photo with the in-game camera does not capture the screen correctly. The screenshot should contain only the area above the banner and fill the whole texture, so the saved PNG shows exactly what the player sees above the banner.

PhotoCamera creates screenshotTexture with a height of height minus the banner's rect height, so the banner rows are left out. ReadPixels then starts at a y-offset equal to the banner height but still asks for the full screen height. That source rectangle is taller than the texture, and it also runs past the top of the screen by the banner height. The read region then no longer matches the destination, so the capture is probably clipped or fails, and the PNG from EncodeToPNG is wrong.

The fix is to make the source rect's height match the texture: height minus the banner height, taken from the banner's top edge to the top of the screen. I keep the offset and texture size as they are, since the comment already describes that intent, for example 1720 rows above a 200-pixel banner on a 1920-pixel screen. The banner height is cast to int in several places, and a fractional rect height could drift by one row; all the casts use the same expression, so they agree. A test should check that the captured texture is width by height minus the banner height, and that its top row is the screen's top row.